When entering or reviewing an invoice line, there is no quick way to see a product's price history. The wanted outcome is one lookup per product that gives the highest and lowest unit fee it was bought at, the highest and lowest unit fee it was sold at, and the fee of its most recent sale. Deleted invoices must not count. A product that was never bought or sold should simply give zeros, not an error.

The operation-load class already has query helpers that return lists, but nothing summarises fees for a product. Fees live on FactorDetails, and whether a line is a purchase or a sale comes from the parent Factor's Factor_ReferID (1 for purchase, 2 for sale). Deletion is marked by Factor_Recycle, which can be false or null for a live invoice. So the lookup has to join each detail to its factor and filter on refer and recycle status. It should also drop detail lines whose FactorDetail_FeeAmount is null.

I plan a GetInfoPrice(productId) that pulls the matching rows once, with refer, date, factor ID and fee, and then splits them in memory. I prefer this to several separate aggregate queries. It is one round trip, and Max and Min over an empty set in the database would fail or need nullable handling. Checking Count before aggregating keeps the "never bought" and "never sold" cases at their default values. Those defaults are probably zeros in csPriceInfo, but its property types still need a look. The latest sale is ordered by Factor_FactorDate descending and then by Factor_ID descending, so two sales on the same date resolve to the later-created invoice. A null date sorts last. Errors go through ClassExceptions.exeption, and the method still returns an empty info object, so callers never get null.

The screen that shows these figures still has to call this, and csPriceInfo must expose the five fields. Tests should cover several cases: a product with no invoices gives all zeros; recycled invoices and refers other than 1 and 2 are ignored; null-fee lines are skipped; and a same-date tie for the last sale picks the higher Factor_ID.